The URI composer's ToString and GetAuthority are very hard to read. Every empty-string check, prefix or suffix test, append, length check and final conversion goes through helper calls whose names and selector arguments are unclear, so nobody can tell by reading whether the code does what its comments say. Reviewing changes to the part order or to the separator rules is guesswork.

I want these methods written in ordinary string and StringBuilder terms that anyone can follow. The composed address and authority text must stay exactly the same for every input.

Right now ToString writes scheme, authority, path, query and fragment in a fixed order. Each step is guarded by InstanceHolderThirtyEight.Invoke(value, InstanceHolderThirtyEight.Delta). Text goes in through Appender.Invoke(builder, text, Appender.Instance). Separator checks use SelfHolder03.Invoke with either Instance06 or Alternate, and the result comes out of PageOperators.Invoke(builder, PageOperators.Fourth). GetAuthority works the same way, plus two more helpers: InstanceHolderTwentyOne.Invoke(builder, Pi), compared against 0, and ColorPalette.Invoke(..., Port, Highlight) for the port.

Each helper chooses its behaviour from a token argument. That is why the code can't be read directly: the comments describe the behaviour, but I can't check it without following every selector. The neighbouring code that is being converted at the same time gives me the mapping. Delta means the null-or-empty check and Epsilon means the whitespace check. Instance06 means EndsWith, and the StartsWith token and Instance05 both mean StartsWith. Here Alternate is applied to Query and Fragment, and the comments say "does not already start with it", so it is probably StartsWith as well. I still need to confirm that in the helper. Pi on a builder is its Length, and Fourth is ToString. Highlight is probably an Append of an int, which I also want to confirm.

I'll replace each call with the direct framework call it stands for: string.IsNullOrEmpty, EndsWith, StartsWith, builder.Append with chaining, builder.Length and builder.ToString. I could rename the helpers or add comments next to them instead, but that keeps an indirection that adds nothing. The ResourceKeys.StringLookup.GetMessage calls and their arguments stay as they are. The separator text comes from that lookup, and I am not changing any of it. Keeping those calls untouched also keeps the output the same.

There are behaviours I must not disturb. A non-null but empty Host still writes the authority marker, because the condition ORs a non-empty GetAuthority() with Host != null. GetAuthority() is still evaluated twice. Path gets no separator before it. A Query or Fragment that already starts with its separator is not prefixed again. In GetAuthority, a password without a user name is written alone, and the host separator is added only when the builder already has user info in it. Port is left out only at exactly -1, and a new composer starts with 0. I also need to check two comparison details: whether the helpers compared prefixes and suffixes with culture rules or ordinal rules, and whether the int append formats Port the same way. If they differ, I should match the helper, not assume the plain overload.

The same replacement is happening in the link normalizer, in UriParts and in the parser, so the helpers are being retired everywhere. Once nothing references them they could probably go, but I'll search for remaining uses before deleting any. Nothing else in this file needs to change beyond the two method bodies.

Tests should pin down the exact output for these cases:
- a scheme given with and without its separator;
- a Host that is empty but not null;
- a path with no leading separator after an authority;
- a query and a fragment each given with and without their prefix, with each pair producing identical output;
- all four user-name and password combinations;
- Port at -1 versus the default 0;
- an authority with no user info, which must start directly with the host.